The MailAddress tests only cover building an address from separate friendly, user and domain parts and formatting it back. The constructor that parses a single string, whether a bare "user@domain" or a quoted name followed by an angle-bracketed address, is untested. Coverage is needed so regressions in parsing are caught.

The existing test builds a MailAddress from three parts and checks that ToString yields the quoted friendly name followed by the bracketed address. It also checks that CompareTo ignores the friendly name, since "Other" compares equal. Nothing exercises the single-string constructor, so I can't tell from the tests whether it splits a plain address correctly or strips the quotes and angle brackets from the bracketed form. I'm adding a focused test rather than extending the existing one, so a parsing failure is reported separately from a formatting failure.

The test should pin two cases. A plain "service@example.com" must give an empty Friendly, not null, along with the user and domain. A "\"Service\" <service@example.com>" input must give Friendly "Service" with the quotes removed, plus the same user and domain. Comparing all three properties as one array keeps each case to a single assertion while still showing which field differs. No production code changes are needed.